The composite design editor builds its preview wall with surface filling params looked up by a bare ID, 21, for both the wall faces and the edge. These hardcoded magic numbers can drift from the defaults the wall tool uses. The preview wall should use the same default forward and side filling params that the wall tool uses, so the two stay consistent.

Right now ScpCompositeDesignEditor looks up two surface filling params from the lib, both with the literal ID 21. It passes wallSurfaceFillingParam for both faces and wallEdgeSurfaceFillingParam for the edge into ScpWallParams. Nothing ties that 21 to what the wall tool treats as its default. If the tool's defaults change, this editor keeps showing the old filling. It also can't tell forward from side, because it reads the same ID twice.

I'll point the two lookups at ScpWallTool.DEFAULT_FORWARD_FILLING_PARAM_ID and ScpWallTool.DEFAULT_SIDE_FILLING_PARAM_ID, so there is one source of truth. I'm keeping the call shape the same. The old editor gets the same treatment, with its hardcoded 9 becoming DEFAULT_FILLING_PARAM_ID. If one of those IDs is missing from the lib, GetSurfaceFillingParamByID probably returns null, and that is worth checking. A test should confirm that the preview wall's forward and side params match the wall tool's default IDs.